The lock dialog no longer fits the way the other dialogs in the views folder are built. It is a plain class that carries its own field declarations for its named controls and its own InitializeComponent and IComponentConnector.Connect, so it clashes with what the XAML build produces for the dialog. The dialog should build from its markup like the other partial dialogs. The Lock and Cancel buttons must keep working. Whatever the user types must still reach the Password property, and it must still be there after switching the show-password view on and off.

Right now LockDialog declares TextBlock1, PasswordBox1, TextBox1, Button1 and a _contentLoaded flag itself. It also loads the lockdialog.xaml resource in its own InitializeComponent. Its Connect method hooks Button1.Click to LockClick and the second button's Click to CancelClick. The dialogs beside it, such as ActionDialog, ProxyDialog and UserDialog, are partial classes that call InitializeComponent without defining it and leave the named fields and event wiring to the markup. LockDialog should be the same: make it partial and drop the hand-held fields, the loader, _CreateDelegate and Connect. The XAML then has to carry the x:Name entries and the Click="LockClick" / Click="CancelClick" attributes, and I need to check that it does. IComponentConnector can stay in the base list, since the partial half implements it.

The password path needs attention. The file imports WindowsFirewallControl.Helpers, which is probably there for an attached-property helper that binds PasswordBox1's password to Password in the markup. I would rather not depend on that. A PasswordChanged handler in the constructor that copies PasswordBox1.Password into this.Password is plain and easy to follow, and then the Helpers import can go. The other direction matters too. While the password is shown, the user edits it in TextBox1, and Password changes without PasswordBox1 knowing. So when the view switches back to the PasswordBox, I set PasswordBox1.Password from this.Password before SetSelection and Focus. Otherwise the hidden box would show stale text, and the next keystroke would overwrite the edited value.

Edge cases: writing PasswordBox1.Password raises PasswordChanged, which assigns Password the same value again. That is harmless as long as the Password setter does not push anything back into PasswordBox1. I need to confirm that, to rule out a feedback loop. The validation in the indexer only reports message "037" once m_FirstTyped is set and Password is blank or whitespace. The handler route must set m_FirstTyped the same way the old binding did, which presumably happens in the setter. The constructor still focuses PasswordBox1 and checks Manager.Instance.IsAvailable, and that stays as it is.

A test should check four things. Typing into the PasswordBox updates Password. A value edited in the show-password text box comes back into the PasswordBox after toggling back, with the caret at the end. Clearing the field after typing brings up the "037" error, while the untouched dialog shows none. Lock and Cancel still call LockClick and CancelClick.